In the normal PVP screen, medal icons display wrongly when the medal total drops: one medal that should still show gets hidden, and medals hidden earlier may not come back when the total rises again. Paging the battle records also tries to move past the last record page. Medal visibility should match the total, and page turns should stay within the existing record pages.

When medalCount exceeds totalMedal, the hide loop starts at totalMedal - 1, so it also disables the last medal that should stay visible. Medals that are meant to show are also never explicitly re-activated. So once a medal is hidden, it probably stays hidden until something else turns it back on. I'll start the hide loop at totalMedal and then always activate indices 0 to totalMedal - 1. That keeps the positioning code that follows working on the correct set of medals. The create branch above this still needs a check that mMedalList holds at least totalMedal entries before the activate loop runs.

For page turning, the target index is checked against mView.BattleTeam.Length with <=. That bound has nothing to do with the record pages being scrolled, and <= allows one index too many. I'll bound it by mBattleRecordPages.Count using a strict <. Tests should cover a drop in medal total, a later increase, and turning forward from the last record page.